The shared effect base class, the sound and particle managers, the global settings holder and the monster and boss actor classes have all had their members renamed. The dragon special-attack effect still uses the old names, so it no longer builds and holds up the project. It needs to follow the new names and keep doing exactly what it does today. The monster hit should still be scaled by the skill's main-target damage and cut to a whole number. Boss parts should still take the unscaled class attack. The owner should still attach to whatever it hits.

Right now the dragon effect's PreInit calls base.PreInit and then looks up m_kSkill by skillID. OnTarget gets the PlayerActor from gameObjectOwner. It plays the hit sound through GameSoundManager.instance, reading Global.Instance.g_kDefine. It damages monsters and bosses through a method named Damage on both. The sibling effects, Dante's stun and special attacks and Eri's special attack, are being moved to the new vocabulary. In that vocabulary the owner is TargetCharacter, the skill id is iSkillID, the base setup is DoInit, and singletons are reached through Instance. The global defines come from Global.CurrentPlayerInfo. A monster takes a hit through OnDamage and a boss through OnHit. This file has to match them, or it is left pointing at members that no longer exist.

I could add forwarding aliases on the base class and actors so the old names keep working. That would leave two names for every concept, and the other effects are already being moved over directly, so I am doing the same here. I am only renaming. My override keeps the name PreInit but now calls base.DoInit. The damage math stays as it is: the monster path multiplies by m_kSkill.MainTarget_Dmg and casts to int, so 7 * 1.5 becomes 10. The boss path passes CalcAttack's result through unscaled. The hit volume stays at 0.2f. I still need to check that OnDamage and OnHit take the same arguments, an int attack, a position and a head or weak-point flag, as Damage did. I also need to check that DoInit sets up the same state the old base PreInit did.

A test should pin down the behaviour. A monster hit with a base attack of 7 and a skill factor of 1.5 should deal 10. A boss weak-point hit should deal the raw CalcAttack value. The owner's Attach should be called with the hit position in both cases. An owner with no PlayerActor should return without dealing damage.